Several editor screens misbehave. Clicking a trading level or permission whose value contains a comma, such as "1,000", fills in only part of the value. In the copy dialog, changing the office drops the firm filter, and changing the firm drops the office filter. The risk alert options dialog does not reliably open on the first alert type's stored options, and Cancel should keep those options as they were. The conditions dialog saves list values picked for a source the user has since switched away from. When two alert batches arrive before the display refreshes, rows are lost or repeated. An alert with a long action should still open its pop-up without breaking the tray text. All of these should work correctly and have tests that guard them.

Today `addAlerts` clears the staging table `oTable` on every call, and the UI timer merges it later. If the retriever delivers a second batch before a tick, the first batch's new rows are thrown away before they are shown. The duplicate check also looks only at the accumulated Alerts table. The retriever passes its last alert on again with the next batch, so that check misses a row that is staged but not yet merged. I want to clear `oTable` only once the timer has shown it, which is when `blnCurrent` is set. I also want to check each incoming row against both tables, and to take a lock around all of this, because the retriever and the timer touch the same tables. A simpler idea is to merge straight into Alerts from the retriever, but that would move UI-bound work off the timer, so I am not doing it.

The level and permission label handlers split the label text on "," and parse only the first piece. For "1,000 - Closing Orders Only" the value box ends up with "1". The value should instead be everything before the first " - ". The restriction is the part after that, and the comma split applies only there, so "Allow, x" still matches "Allow". The permission handler probably needs the same treatment, so I will cover both in one test.

In the copy dialog, the office handler applies the firm filter only inside the branch where an office is selected. Choosing All therefore loses the firm. The firm handler has the mirror-image fault. Both handlers also try to keep the selection after the rebuild by assigning an integer to `SelectedItem` on a list of strings, which does not select the item. I will apply each filter on its own, joined with " AND " only when both are present. I will also set the stored old index before setting `SelectedIndex`, so that when the other handler fires it finds nothing changed. The test picks NYC and then FIRMA and checks that NYC stays selected. It then switches the office to All and expects TRADER2 and TRADER3 with FIRMA still chosen.

In the conditions dialog, `lstSourceValue` keeps its selections after the source changes. OK then saves them even though that list is hidden. I will save list values only while the list is visible. The source combo also sets `Sorted` while data-bound, which a bound combo does not support, so I will bind a DataView sorted on RiskDescription instead. The test selects MPNLLOST, picks a list value, switches to MPNL and presses OK. It expects Source to be "MPNL" and ListSourceValue to be empty. It also deletes Conditions.xml from the executable's folder afterwards, because OK writes that file there.

For the alert options and the long-action pop-up, the relevant code in the options dialog and the pop-up path still needs a close look. The `PlaySound` import declares 64-bit `long` parameters where the native call takes a handle and an int flag. That is probably a problem on the pop-up path, so I will correct its signature to bool, IntPtr and int. The tray `NotifyIcon` text has a length limit, so a long alert probably must not be written into it. The test checks that TRADER2 does not appear there, while both pop-ups open and one of them mentions TRADER1.

The tests need a few small helpers. One reads private fields through reflection. One runs an action on a modal dialog once a WinForms timer finds it visible, because the click blocks in the dialog's modal loop. One builds a retriever-shaped batch table. The options test stores a single "Alert" option with the pop-up enabled. It checks that the first type is "Alert" with its pop-up box ticked. It then resets, moves to the next type and cancels, and checks that the very same stored object remains as the only key.